The profit-by-invoices report (WareTotalBenefit, opened for invoices) reports the wrong quantities. For rice it shows the 2000 kg bought on a purchase invoice as sold, instead of the 700 kg actually sold on the two sales invoices. The report should count only what went out on sales invoices, priced at what those sales fetched, with cost taken from what was received. Profit figures cannot be trusted until this is fixed.

The kinds the reports store and filter in AccFactor.Type are 0 pro forma, 1 sales invoice, 2 sales return, 4 unofficial sale and 8 purchase. The FactorType enum still says Sell = 0 and Buy = 1. So any code that filters on FactorType.Sell probably selects pro formas, and FactorType.Buy probably selects real sales. That would explain the profit report picking up the purchase line as the "sales" side. Patching the comparisons one by one inside the report would leave every other user of the enum wrong. I would rather renumber the enum to match the stored kinds, so Pish = 0, Sell = 1 and Buy = 8, fit the remaining members into the free numbers, and document the rule that the kinds below 5 are the sales.

Print layouts are kept under the kind plus 20 (A4) or plus 26 (A5), so the saved sales layout moves too. That needs a test showing that a layout saved in the designer is read back by the next print of the same kind. The invoice-deletion test inserts its sales invoice with Type 0, and that has to become 1. The new report test pins rice at 700 out, 31,900,000 sold, and a cost of 22,400,000: 700 of the 3000 kg received for 96,000,000. It also pins oil at 50 out and 3,100,000 sold.